The trap-spawning script is harder to read than it needs to be. The clockwise flag is misspelled as nCloskWise. The network-mode checks repeat a cast on the setting value that adds nothing. The spawned traps and helicopter sit in locals named after cars. The rotation is built in three steps, and the JSON helper keeps a throwaway temporary. I want this file tidied to match the naming and style cleanup going on in the related weapon and camera scripts. Gameplay must stay exactly the same: the same spawn odds, positions, rotations and network messages.

Right now the spawner picks nUseCreate and nPartCount at random. It reads the scene's nClockWise into a local that is spelled nCloskWise and uses it to choose the waypoint look-ahead. It then checks XML_DB.g_lis_GV_I[50].nValue against 15, 20 and 25 to detect network modes. That check appears five times in the file, each time wrapped in an (int) cast. Inside the switch, the traps and the helicopter are instantiated into locals called itemCars00, itemCars01 and itemCars02, which describe the wrong objects. CreateTrapsNet repeats those same names. None of this is a bug. It just makes the file misleading to read.

I'm treating this as a pure rename-and-simplify pass, because the sibling scripts are getting the same treatment. Heli_Shoot, Mine, bullet and camfollow are dropping the (int) cast on nValue. camfollow now assigns nValue straight into an int. That only compiles if nValue is already an int, so the cast here is probably redundant too. If nValue is an int, comparing it without the cast gives identical results. I'm leaving the literal index 50 alone. The other files swap index 13 for a named GV_I_LIST entry, but I'm not sure which enum member, if any, matches 50. Guessing wrong would silently change which setting gates network mode, so that needs a check before anyone names it.

The float casts in front of nRange can go as well. Multiplying an int by a Vector3 already promotes the int through Unity's float overload, so v3Cent minus or plus nRange times the direction vector yields the same point. The rotation uses Quaternion.Euler with three floats instead of building a Vector3 first. That overload produces the same quaternion for the same angles. In the serializer helper, returning JSON.Serialize() directly is equivalent to storing the result and then returning it.

For the locals I'll use gobj_Trap0, gobj_Trap1 and gobj_Heli, which line up with the gobj_Hit naming the other scripts adopt. One edge case needs care. In CreateTrapsNet the case labels have no braces, so all three locals share the switch's scope and must stay distinct. The new names are distinct. In the main spawn path each Instantiate sits inside its own else block, so there is no clash there either way. I'm also correcting nCloskWise to nClockWise everywhere it appears. Its only uses are the default assignment, the bounds-guarded read from g_lis_Scene, and the following if.

Several things must not move. The Random.Range bounds, the 2-in-16 override for network modes, and the case grouping all stay as they are. Cases 0, 4, 5 and 6 give trap 0, case 1 gives trap 1, case 2 gives the helicopter, and case 3 creates nothing. The 1.0 and 15.0 height offsets stay, and so do the Send2O_Traps type codes 0, 1 and 2. Because I'm only touching names, casts and expression shape, the control flow is unchanged. I'll still reread each network condition after editing to make sure no == was flipped and no || or && was swapped.

A useful check is a behavioural comparison. Seed Random, run the spawn logic across a clockwise and a counter-clockwise scene and across network and local mode values, and confirm the same trap types, positions and rotations come out. Also confirm the same Send2O_Traps calls are made. The case where nRange is 0 deserves its own check, so that v3Pos stays at the centre plus the lift. CreateTrapsNet should still return early outside modes 15, 20 and 25, and it should reset g_Net_nCreateType to -1 after spawning.